The match tests do not cover what happens after the newspaper panel is dismissed. The shop offer pop-up should appear after the third match, and the shop tutorial after the first. The tests also never exercise the random event rule. After enough matchdays without events, with events enabled, the event dialog should appear before the pre-match panel. Accepting it should open the briefcase deal and pay its coins. If the deal then fails, the player should see a failure dialog, and the next newspaper should lead with a scandal headline. These flows should be pinned down so that regressions get caught.

The existing match loop plays several matches. It checks that an interstitial is shown only on the third and then taps PanelPeriodico.Continuar, with no assertion on what follows. Whatever pops up afterwards goes unverified. On the first match that is the shop tutorial, which would also block later taps if left open. On the third it is the offer pop-up. I add assertions that PopUpOferta is shown exactly when match is 3 and TutorialTienda exactly when match is 1. On match 1 I then walk the tutorial through its buttons in the order it expects, ending with BotonFinal and a short wait, so the loop continues from a clean state. The order Boton1, Boton0, Boton2 through Boton6 is what the tutorial probably needs, and I still need to check it against the tutorial script.

For the event rule I write a separate test rather than bending the loop, because it needs its own setup. In a new career I set PlusEventos true and JornadasSinEventos to 2, then tap PanelPartidos.Show twice. The expectation is that EventosJuego is visible and PanelPrePartido is not, meaning the event comes first. After Aceptar, Coins should read 500, GameManager.maletin should be True, and the pre-match panel should appear.

Triggering a real failed deal depends on match randomness. Instead I play to the whistle and force maletinFail to true before Exit. That isolates the consequence path. The assertions are that EventosJuego shows again, that ContinuarMaletinFail clears maletinFail back to False, and that the newspaper headline starts with "¡ESCÁNDALO!". I use StartsWith so the rest of the headline can vary. Whether exactly two matchdays without events is the threshold that guarantees the event is worth confirming in the event logic.